When the program selection changes in the renumber-tools dialog, tools numbered under the earlier selection remain in the list and the counter does not restart. The list should show only the tools of the current selection, numbered from the start value, just as a mode or toggle change already resets them.

In the update callback, a change on selectProgram only calls FruseToolList. The tools dictionary and currentNumber carry over from earlier selections, so previously numbered tools stay listed with their old numbers and new tools continue counting from wherever the counter stopped. The mode and toggle branches already reset both before rebuilding. The doc comment on FruseToolList states the carry-over as intended, but that is now the behaviour being removed.

The simplest fix is to make the selection branch match the mode and toggle branches: set currentNumber to startNumberBlock.Value and clear tools before calling FruseToolList. I am not clearing inside FruseToolList, because other callers probably rely on it only rebuilding the display without wiping numbering. The comments in the callback and on FruseToolList need to say that the selection change resets too. A test should select one program, then a different one, and check that only the second program's tools appear, numbered from the start value.